After the map's points are cleared, new points added before the next home pin never appear on the map. Each home pin also adds the marker overlay to the map again, so the map gains duplicate overlays over time. Besides that, the aircraft-heading update holds on to an image it never uses, and the window's aircraft timer is not released when the window closes. Points should show right after a clear, the overlay should be on the map once, and these resources should be freed.

funcClearPoints empties `markers`, drops it, and builds a fresh GMapOverlay with the same "markers" Id. But the old overlay stays in gMapControl1.Overlays and the new one is never attached. Only the home-pin routine attaches it, and it does so on every call. So after a clear, funcAddPoint puts markers into an overlay the map doesn't know about. Once a home pin arrives, the stale, empty overlay is still there, and every later home pin adds yet another entry.

I'll make funcClearPoints keep the map in step: remove the old overlay, then add the replacement, so it takes the old one's place. The home-pin routine then only adds `markers` if Overlays doesn't already contain it. Load probably attaches it already, and the clear now does too. I'd rather keep the replacement overlay than clear the existing one in place, because the Id-based auto-fit calls already find the replacement overlay by the name "markers". The edge case is a clear followed only by funcAddPoint, with no home pin.

Two smaller leaks go in the same pass. In the heading code, every heading falls into one of the sector branches, and each branch loads its own image. So the `marker` image made beforehand is dead, and I dispose it before the branches. On FormClosing I dispose timerAir, since a closed map window is never reopened and the next map creates its own timer. The test should clear, add one point, and then check two things: exactly one overlay with Id "markers" is on the control and it is the current `markers`, and it holds a single marker.